On the wugong strengthen panel, a technique one level below its break cap cannot be levelled. Both the one-level and ten-level buttons are disabled even though one level remains before the cap. The player should be able to take that last level. As it stands, the final level before each break cannot be reached from this panel.

The refresh code computes leftCount as GameUtil.GetMaxLevelByBreakLevel(wugong.BreakLevel) minus wugong.Level. It turns btnTen and btnOne on only when leftCount > 1. When exactly one level is left, for example level 19 with a cap of 20, both buttons stay off. The request path for type 2 already uses Mathf.Min(10, leftCount), and that would correctly ask for 1 in this case. So the fault is only the off-by-one in the enable check and its comments. The fix is to enable when leftCount > 0 and to bring both comments in line: one says the buttons need a value above 0, the other says they are disabled only when no level is left. At zero left, the buttons stay disabled and the existing else branch applies unchanged.

A test should start a technique one level below the cap, tap the one-level button, and check that WugongLvUp is sent with key 1 and that technique's entity id. It should keep the earlier level-up and break checks.